The PUSCH channel panel constructor names its fifteen parameter locals by type and position, as in booleanParameter2, intParameter5 and enumParameter3. That makes it hard to see which parameter each coupling gates, which softkey is bound to it, and which parameter the bandwidth switch enables or disables. Each local should instead be named for the parameter it holds, so that a reviewer can check the couplings and key bindings against the comments without counting. Behaviour has to stay exactly the same. The PUCCH panel has the same problem and should be cleaned up the same way.

The constructor creates fifteen parameters through CreateParameter, CreateIntParameter and CreateEnumParameter, each under a data key such as "Active", "UseChannelParams", "n_dmrs1", "DeltaSS", "OCC", "FreqHoppingPattern" or "SyncSlot". It stores five of them in fields read by AdjustKeyState. It wires two SetCoupling groups, adds the softkeys, and finally enables or disables the two Symmetric2x2 hopping members depending on the bandwidth. Every one of these steps refers to locals named only by type and order. When I try to confirm that the Active coupling leaves out the cyclic-shift, layer and OCC settings, I have to map booleanParameter3, intParameter3, intParameter4 and enumParameter back to their declarations by hand. The same goes for the comment saying OCC reuses help context 0xD703, and for the claim that the bandwidth switch touches the hopping pattern rather than the hopping mode.

The underlying problem is naming, so the fix is a rename and nothing more. I name each local after its data key, converted to camelCase. "n_dmrs1" becomes nDmrs1, "n_sb" becomes nSb, "UseCSFromDCI" becomes useCsFromDci and "CSFieldFromDCI" becomes csFieldFromDci. "FreqHoppingPattern" becomes freqHoppingPattern, even though the field it is stored in is _freqHopping. "OCC" becomes occ. Two other options are available. One is to turn every local into a field, but only five are read outside the constructor, and the existing comment says the others live only in the couplings and keys on purpose. The other is to take names from the resource labels. That fails because the labels repeat: SyncSlot is the label for both syncSlot and autoSync, and FrequencyHoppingKeyLabel is the label for both the pattern and the mode. The data keys are unique, so they are the better source.

Order carries meaning here, and I must keep it. Each SetCoupling array has a fixed order. The Active group runs useChannelParams, nDmrs1, nDmrs2, deltaSs, the two hopping enums, freqHoppingOffset, nSb, syncSlot, autoSync. The UseChannelParams group runs nDmrs1, nDmrs2, deltaSs, useCsFromDci, csFieldFromDci, layerIdx, occ. Softkey order and page breaks set the menu layout, so they stay where they are. I only swap identifiers at each position, and I check each swap against the declaration it stands for. The risk is mixing up the pair freqHoppingPattern and freqHoppingMode, and the pair nDmrs1 and nDmrs2, because those names look alike.

The bandwidth switch needs particular care. Its Members lookups must still target the pattern enum. Nrb_6, Nrb_15 and Nrb_25 disable Symmetric2x2P0250 and Symmetric2x2N0250. Nrb_50, Nrb_75 and Nrb_100 enable them. The default branch returns without changing anything. The help context values, the resource strings and the menuChoices and keyHelpContext arrays are not touched.

The PUCCH panel declares its locals the same way, so it gets the same treatment for consistency. Its names are active, useChannelParams, nRb2, nCs1, n2, deltaShiftPucch, syncSlot, autoSync and autoDetectPucchParams. Its two couplings keep their current order. Other panels in the namespace probably follow the same pattern and are worth a look, but I limit this work to these two.

No behaviour should change, so a test should pin down the wiring rather than any new output. For each coupling source, it should check the set of dependent parameters by data key. It should check the softkey order and the parameter bound to each key. It should check which parameters end up in the _freqHopping, _freqHoppingMode, _freqHoppingOffset and _numSubband fields. Finally, for each bandwidth type, it should check the Enabled state of the two Symmetric2x2 members. A test written against the current code should pass unchanged after the rename.